The guard's success verdict is being renamed so that it says the guarded action actually ran, not merely that it was permitted. The development seeding code still compares against the old name, so it no longer builds and must follow the new name.

In this part of ApplicationHost, the dev seed path calls ImportProducts as the system identity. It returns a DevSeedOutcome with DevSeedVerdict.Refused whenever guarded.Verdict is not GuardVerdict.Allowed. The device sale step opens a payment session and abandons the sales when opened.Verdict is not Allowed or when no Session comes back. The success member of GuardVerdict is probably being renamed across the project, as the other call sites show. Each comparison has to name the new member. The only other choice is to keep an alias, which would leave two names for one meaning, so I update the callers instead.

The logic stays exactly as it is. Only the name in each comparison changes. The payment check still needs both the success verdict and a non-null Session. The refusal messages interpolate the verdict, so a refusal still prints its own verdict name. Other enum members such as the licence verdict also seem to be renamed, so code that switches on them needs a look. A test should check that a refused import returns Refused and that a successful seed goes on past both checks.